The designer command that builds the start and end nodes under a parent occurrence still tags them with the old OCC_TYPE.TYPE_NODE name. Other code now uses the w-prefixed names, so this command should match them. Node creation should otherwise behave as it does today.

This command creates an OccNodeStart and an OccNodeEnd. Each gets its type set to OCC_TYPE.TYPE_NODE, a localized name from LRS ("occStartNode" / "occEndNode"), and __ForcedParentID set to the parent occurrence's ID. Other code is moving to the w-prefixed member names: wPIN, wCONNECTOR, wTIE, wMIDDLE_POINT and wCUSTOM_ATTACHED. This file still uses the old node name. I'll switch both initializers to OCC_TYPE.wNODE and leave the name and parent assignments untouched. I'm not adding an alias for the old name, because the surrounding code is being moved onto the new names rather than kept on both.

I still need to confirm that wNODE exists on OCC_TYPE and means the same node kind as TYPE_NODE. I also need to search for other readers of TYPE_NODE, such as switch cases, filters or serializers, since any I miss would stop matching these nodes. A test should create the start and end nodes and check that each has Type wNODE, the expected localized name and the parent's ID.